The doc comments and inline comments in the MiniSpec and diagram export code point at internal tracking labels that a reader of the source cannot follow. These include bug numbers like BUG-23, ADR section numbers, MS-A rule codes, spec section marks like §13.1, and review tags. Strip these references so each comment stands on its own, and keep every explanation and warning intact.

The summary on MiniSpecSvgSizing explains why Mermaid SVGs need an intrinsic size. Mermaid emits width='100%' plus a viewBox, so a small figure would otherwise stretch to the container width. The summary also notes that nothing is done when the viewBox is missing or unreadable. Both passages carry parenthetical pointers: a BUG-23 tag with a date and user-report note, and an ADR-0027 §결정 1 reference. These labels mean nothing to someone who has only the code, and they go stale. The actual reasoning is already written out in full around them. I am dropping just the parentheticals and keeping the sentences, including the ⛔ warnings about not inventing sizes and not touching already-sized SVGs.

The same kind of tag appears elsewhere in the project, so it needs a consistent sweep. The lightbox script comments and the figure-collection script both mention BUG-23. DiagramHtmlShell cites §13.1, §13.11 #15, §13.12 and a lane-E review item. MiniSpecTokens cites TokenMap.md line ranges, ADR-0027 decisions, MS-A codes and principle #64. All of these are comments only, so behaviour stays the same and no test needs to change. The one risk is editing a comment inside an embedded script string or a raw-string literal. Those edits must leave the script text valid, so I will keep the comment delimiters balanced. A quick search for BUG-, ADR-, MS-A and § afterwards should confirm nothing was missed.